The program-editor tests have to pause the hardware tests' dialog handler through reflection so it does not answer their dialogs. The tests should run the way the application runs, on one window thread with its message context. Then no test has to switch off another suite's dialog handling.

Right now ProgrammTests reaches into Hardware.Dialoghand by reflection to get its private static "timer". It stops that timer in the constructor and restarts it in Dispose. That is why the class implements IDisposable. The timer is a System.Windows.Forms.Timer, so it only fires when the thread pumps messages. The reflection was a patch over tests running without the WindowsFormsSynchronizationContext the real program has under Application.Run. It also ties this class to a private field name in another test class, and that breaks silently if the field is renamed.

I am moving all tests onto a single thread: MaxParallelThreads = 1 plus an assembly-wide BeforeAfterTest attribute that installs a WindowsFormsSynchronizationContext when the current context is not one. Callbacks from CPU communication then arrive the way they do in the application. With that in place, I drop the hardwareHand field, the Stop/Start calls and the IDisposable interface. The Dialoghand behaviour should still be checked under the new threading setup. A test should show that the dialogs from ProgrammTests are handled correctly while the hardware dialog handler stays untouched.